On the invoice form, the stock check for a product in a warehouse compares mismatched units. Quantities already saved on the invoice are counted in base units, but items added in the current session are counted by their raw Few with no unit size applied. Multi-unit lines are therefore undercounted and stock can be oversold. Separately, re-saving after a failed attempt piles up charge and discount totals. Both should be counted correctly.

Two helpers sum quantities per AnbarId and ProductId. The one walking ListInvoiceItemData already multiplies Few by FewInUOM, and its comment even points out the mismatch: FewOfCurrentProductInInvoice adds Few unscaled, so Few 2 with FewInUOM 12 counts as 2 in one place and 24 in the other. The stock figure they are compared against is in base units, so the fix belongs in the in-session loop over my_InvoiceDATA.InvoiceItem, which should also multiply by FewInUOM. I will not divide the saved side back down instead, because it already matches the stock's unit. The old comment then needs rewording so it states the shared base unit rather than describing a mismatch. Where FewInUOM is 1 the result does not change.

In the save path, TheInvoiceAdjustment is already cleared so a retry rebuilds the adjustments from the boxes without duplicates. TotalCharge and TotalDiscount are probably added to as those adjustments are built, so they need resetting to zero at the same point or a second save attempt doubles them. Tests should check that a 2×12 line counts as 24 in both helpers, and that saving twice gives the same totals as saving once.